The image region picker window stores its state in terse private fields: `_o` for the pick options and `_w`/`_h` for the image's pixel dimensions. Someone reading the window cannot tell at a glance what these fields hold, especially next to local variables like `w`, `h`, `x` and `y` in the selection math and the window sizing. Other option-holding classes in the library use the same `_o` shorthand. I want these fields to have descriptive names so the code explains itself. Behaviour must not change: titles, sizing, coordinates, clamping and commit results all stay the same.

The picker keeps three values for its whole lifetime. `_o` is the `FlowImagePickOptions` passed in, or a fresh default when none is given. `_w` and `_h` are copied from the bitmap's `PixelWidth` and `PixelHeight`. These fields appear almost everywhere. They build the window title and its initial width and height. They size the canvas, the image element and the crosshair lines. They feed `FlowRegionMath.DisplayPoint`, `FlowRegionMath.CommitRange` and `FlowRegionMath.ToBasis` in `ScreenRect`. They clamp the label origin during a drag and the pixel coordinates in `ReadPixel`. The logic works. The difficulty is that `_w` and `_h` sit next to parameters named `w` and `h` in `RangeText` and the drag handler, where `w` and `h` mean selection size and not image size. That makes expressions like clamping `x` to `_w - 1` easy to misread.

What is needed is a pure rename: `_o` becomes `_options`, and `_w`/`_h` become `_pixelWidth`/`_pixelHeight`. I pick "pixel" on purpose. The canvas is built at the bitmap's pixel size with `Stretch.None`, so one canvas unit equals one image pixel. That is a different thing from the window's own `Width` and `Height`, which are DIPs chosen from the work area. A plain `_width` would blur that difference. It would also nearly collide with the inherited `Width` property, which the constructor sets a few lines after reading `_w`. Another option is to drop the cached fields and read `_image.PixelWidth` at each use. That adds repeated property access in the mouse-move path and changes more than I mean to change, so I keep the fields and rename them.

Every use has to move together. That covers the ternaries for the title and hint fallbacks, the `DisplayBasis` check on the coordinate tooltip, the initial-selection pattern match on `Initial`, and the `ShowCrosshair` gate. It also covers the offset math in `RangeText` and `ScreenRect` and the `MinRangeSize` argument, which is used only in Range mode. No expression should change apart from the identifier. In particular, the `_pixelWidth <= 0 || _pixelHeight <= 0` guard in `ReadPixel` must stay in front of the `Math.Clamp` calls, because a zero-size image would otherwise give `Math.Clamp` a maximum of -1 and throw.

The same `_o` shorthand is used for options in `FlowSelectionSurface` and in `FlowInlineRename`'s session class. I rename those to `_options` as well so the convention is the same across the library. Those are private fields, so no public API moves. The constructor parameters can keep their short names, since a parameter's scope is small. `ScreenRect`, `ResultRect` and `IsConfirmed` keep their names and their semantics.

The edge cases are the ones the code already handles, and I only need to keep them intact. With null options the window falls back to defaults. A zero or negative initial width or height shows no initial selection. Point mode commits with a minimum size of 0. The drag label clamps only the origin and reports the raw drag size. The window-size arithmetic (pixel width plus 20, pixel height plus 110, capped at 95% of the work area, floored at the minimums) uses the renamed fields unchanged.

Because this is a rename, tests should confirm that nothing moved rather than assert anything new. The existing `FlowRegionMath` tests should still pass. A window-level check is also worth having: for a known bitmap, the title includes the dimensions, the canvas size equals the pixel size, and `ScreenRect` adds the option offsets. A build with warnings treated as errors would catch any missed reference. Searching for remaining `_o.`, `_w` and `_h` tokens in the three files is a cheap final check.